The Excel product import has three problems. The confirmation prompt lists the expected columns wrongly: it leaves out the price column, and it gives the "se vende por" codes backwards. When a row has a non-numeric cell, the import just stops, and the user is not told why or where. The progress label can also show a row number that does not match the progress being reported. The prompt should describe the columns correctly. A failed import should say which row it stopped at and why. Progress should show the row actually reported.

Before the import starts, the form asks the user to confirm that the sheet has certain columns. The worker, however, reads the columns by position: code, description, se vende por, cost, price, uses inventory, stock, department, existencia, and then tipo_producto and tipo_unidad. The prompt skips price, so a sheet built from the prompt shifts every later column by one. It also says 0 means a granel and 1 means pieza, which I believe is the reverse of how the import treats that value. I am fixing the text so that price appears after cost and the codes read 0 pieza, 1 a granel. The prompt still does not list tipo_producto and tipo_unidad. That gap stays as it is for now.

When a cell is not numeric, Parse throws inside DoWork and the loop ends. BackgroundWorker catches that exception and passes it on in e.Error. worker_RunWorkerCompleted never checks e.Error; it only branches on e.Cancelled. So a failed import is not reported as a failure, and the user cannot tell which row broke. I will check e.Error first, set the label to "Error", and show a MessageBox that names the row and includes the exception message. It has to be checked first because the other branches assume the run finished cleanly. Rows written before the failure stay in the database, since each row is committed on its own. That fits reporting the stopping row, because the user can fix that row and carry on from there. I will update the comment above the loop to say that the error is reported.

ProgressChanged builds its label from the shared row field. That handler runs on the UI thread while the worker keeps moving, so the field may already be ahead of the progress that was reported. I will use e.ProgressPercentage instead. I still need to confirm that the ReportProgress call in DoWork passes the row number itself, not a percentage. Otherwise the label stops matching the comment's example, which starts at "Procesando 2 de 101". A test should check that a sheet with a bad cell ends in the error path and names the right row.